Once the owner's remote report is turned on, there is no way to switch it off from the back office dialog. We need a way to disable it, with confirmation, so the owner stops seeing it, and the System page should say that it was turned off.

The remote dashboard dialog can only save or cancel today. The client interface already has DisableRemoteDashboardAsync. So I'm adding a "Desactivar" action that shows up only when Current.Enabled is true. It asks through IDialogService.ConfirmAsync before calling the API, then closes the dialog with the returned DTO. It sets _busy while the call runs and puts an ApiException message into _error instead of closing. I'm not adding a separate page or an enabled toggle inside the save form: disabling deletes the owner's account on the panel, so it deserves its own confirmed action. On SystemPage, the result handler currently assumes any returned DTO is a save and would show the owner URL. It needs to check for Enabled false first and show a "desactivado" snackbar instead.

The test in BackOfficeDialogTests pins the flow. I substitute IRemoteDashboardClient and open the dialog with an enabled Current. The test clicks Desactivar, then clicks the last matching "Desactivar" button, which is the one in the confirm box. It then asserts that the dialog result Data is the same DTO returned by the client and that the disable call was received exactly once.